Several local variables in the shape view models carry throwaway names. One is tempModel, which holds a copy of the graph model and is easily misread as a temperature model. Others are one-letter names like s and p for a surface or a polyline. Related code has the same issue: tmpX and tmpY for coordinates, and a temperature held in a variable called temps. These names mislead readers and slow maintenance. The wanted outcome is descriptive, consistent French names that say what each value holds, with behaviour left exactly as it is.

In this file the graph copy property builds a new PlotModel named tempModel. It copies the Title and styling from ModelGraphiqueForme, then copies each axis, annotation and series through CopierElement and returns the result. In a thermal-imaging codebase "temp" reads as temperature, but this object is just a copy of the model, so I'm renaming it copieModele. Further down, the graph generation method casts this to SurfaceViewModel or PolylineViewModel using the variables s and p. I'm renaming those to surface and polyline so the histogram and distribution branches read clearly.

Elsewhere the same cleanup applies. The drag handlers keep tmpX and tmpY, which become newAbscisse and newOrdonnee. The histogram colouring uses float temps, which in French suggests "time" even though it holds the temperature at the centre of a bar, so it becomes temperature. One image view model also casts this.MdiChild with a redundant "as FrameworkElement" that I can drop; this probably only compiles if MdiChild is already typed as a FrameworkElement or a subtype, which I need to check. I'm choosing plain local renames over extracting helpers or restructuring the if/else into pattern matching, because the goal is readability without any risk to behaviour.

Every new name is local, so no callers outside these methods are affected. I still need to confirm that no new name shadows a field or property in the same class. For example, I should check there isn't already a member called temperature or surface in scope. The point clamping, the 0.001 edge offset and the bar colour formula stay the same. No new test is needed beyond the existing ones still passing. A quick check that the histogram colours and the dragged shape positions are unchanged would confirm that behaviour is preserved.